The death map needs a check that it shows where players died in the level it belongs to. Each death recorded for that level should appear as a magenta marker at the spot where it happened. Without such a check, level designers could be shown wrong or missing hotspots and nothing would catch it.

The knight's death reporting, KnightDeaths.SendDeathInformation, probably sends the position and level of each death to the game server. ViewDeathsFromDB probably reads those records back and draws gizmos. The existing visual tests cover other gizmo drawings, but nothing ties these two together. I want a test that goes all the way from a death report to what the map draws. It should not feed the view hand-made data, because that would skip the path that matters.

I add a "Menu" level first and load level 1, "Mine", so the level is not index 0. A fractional, negative position like (2.5, -3, 0) checks that the coordinates are not rounded or flipped. I call MoveNext once so only the send step of the coroutine runs. I then give it two frames, since the view probably needs time to fetch. The test should require exactly one sphere, with radius 0.3, and Gizmos.color left at magenta.